The arena class carries a degree-based raycast wrapper around its static-geometry raycast that nothing appears to need anymore, and a matching unused degrees helper sits in the math utilities. Strip this dead angle-based ray API so the arena exposes only the raycast it actually uses.

Today the arena has a public Raycast that takes a UnityEngine.Vector2 start and an angle in degrees counter-clockwise from +X. It clamps the requested distance to MaxRaycastLength, builds an end point from cos and sin, converts both points to Vector2D, and calls RaycastStaticGeo with -1 as the third argument. On a hit it replaces end with the hit point and returns true. Otherwise it returns false and end stays at the full ray end. It duplicates what RaycastStaticGeo already offers, only in Unity types and degrees. Since the ToDegrees helper in the util class is going too, the degree-based path probably has no remaining callers.

I'm deleting the wrapper outright rather than keeping it as a thin adapter, because an unused public entry point invites drift in its angle convention. RaycastStaticGeo and MaxRaycastLength stay as they are. Before removing it I still need to search the whole project for callers of Raycast and ToDegrees, including editor and test code. The check that matters is that everything compiles and that existing static-geometry raycast behaviour is unchanged.